In the job property summary, when one property unit in the logical tree is hidden, every sibling that follows it at the same level is dropped from the summary. A hidden unit should be left out on its own, and the visible units after it should still appear.

The recursive walk in the summary view model goes through LogicalTreeHelper.GetChildren(current). For each property item it calls CheckVisibility, and when that check fails it does a return marked "Cancel". That return leaves the whole current level, not just the one item. The comment above the loop says so openly: siblings after a null child, a DynamicViewSwitcher or a hidden unit are not scanned. So whether a visible unit shows up depends on where a hidden one sits before it. That ordering effect is the bug.

I will turn only the visibility case into a continue. The null-child and DynamicViewSwitcher returns stay as they are, and I will update the comment to say so. Whether those two exits are also wrong still needs a look, but they are separate cases. A test should build one level with visible, hidden, then visible units, and expect both visible ones in the summary. It should also check that the hidden unit's children and display name are not added.